When I pull invoices for a reference period with a status filter, invoices from other months whose status was set inside the chosen date range never come back. Only invoices from the selected months appear. I need those status-changed invoices included alongside the period's own invoices, so the report is complete.

The query built for SelectOthersTables_2 ORs in a second branch. It matches invoices whose FLGST equals ?FLGST, whose MESANO_REF differs from the month of DATAST, and whose DATAST lies between ?DATAINICIAL and ?DATAFINAL. That branch uses MySQL DATE_FORMAT with '%Y%M' and '%Y%M%D'. In MySQL, %M is the month name and %D is the day with an English suffix, not zero-padded numbers. So the month comparison is against text like a year followed by a month name, which can never equal a numeric MESANO_REF. The BETWEEN bounds become strings that do not compare sensibly with a date, so the branch probably never matches anything. The fix is to use the numeric specifiers %m and %d. That is the smallest change, and it keeps the existing parameter handling as it is.

The test should seed one invoice in the selected month with status N, and one from an earlier month with status P and a DATAST inside the range. It also needs one with status P whose DATAST falls after the range, and one from another month with status N. Only the first two should be returned. That pins down both the inclusion and the range boundary.